GetAllAssets on an external resource returns only assets that were already requested by name, so a freshly loaded bundle gives nothing. It should return every asset the bundle contains, in the bundle's name order, so callers can list a bundle's contents without knowing the names first.

Today GetAllAssets only walks the _assets cache. It retries the entries whose earlier load gave null, then returns whatever values the cache holds. A name nobody has asked for is never loaded, so a new resource gives an empty sequence. The order also follows the dictionary rather than the bundle. The cause is that the method starts from the cache and not from the bundle's list of names. _allAssetsNames already holds that list, so I drive the loop from it. I load every name that is missing from _assets or that is mapped to null, then project _allAssetsNames through _assets. That makes the result complete and keeps the bundle's order.

Edge cases: an asset that is already loaded is not loaded a second time, and a load that still gives null appears as null in the result. A name that was queried but is not in the bundle, such as "Nothing", stays in the cache but is left out of the result. The test should now expect the names "Star" and "readme" in that order, and it should drop the old assertion that the result starts out empty.